The minutiae-record parsing code is hard to read. It casts values to int that are already int, copies the byte array into alias variables that add nothing, and adds an offset that is always zero to every read position. A reader has to check each of these to confirm it does nothing. I'd like the header, view-header and view-offset parsing, and the int-returning properties, reduced to their plain form. Parsing must stay exactly the same for ANSI 378 and ISO 19794-2 records, including the large-record form and multi-view records, so the code becomes easier to review.

Right now the record header is parsed in GetHeader, the view headers in the two GetViewHeader overloads, and the view positions in GetViewOffset. Each of these starts by assigning the incoming array to a second local, viewBytes or recordBytes, and reads through that alias. GetHeader and GetViewOffset also declare an `offset` that is set to 0 and never changed, then add it to every position. The second GetViewHeader goes one step further and builds `tempOffset = 0 + offset`. GetViewOffset creates a new DPFJ_Fmd_RECORD_PARAMS and throws it away on the next line, when GetHeader's result replaces it. The public properties (Width, Height, ViewCount, CaptureEquipmentIds, CaptureEquipmentComp, FingerPosition, MinutiaeCount, Quality, ViewNumber) all wrap their header field in an `(int)` cast, and the BlockCopy and GetView calls cast their arguments the same way.

Nothing is broken. The issue is noise. When I read a position like `offset + 12 + anOffset`, I have to go back and confirm that `offset` is always zero. When I see `(int)m_header.width`, I wonder whether a narrowing conversion is happening. The header fields are probably already int, because readBytes results are assigned to them directly and then fed into Buffer.BlockCopy's int parameters. Either way, the compiler will tell me. If a field were wider than int, dropping the cast would fail to build rather than silently change a value. That makes removing the casts a low-risk way to find out.

I plan to remove the aliases and have every read use `bytes`. I will replace `offset + N` with `N` where offset was the constant zero, and use the real `offset` parameter directly in place of `tempOffset`. In GetViewOffset I will initialise recordHeader straight from GetHeader. The early return for an out-of-range index will return 0 directly. The existing comment already says 0 means "no view". I'm keeping readBytes, the nibble masks, the `& 0xf0` compliance value that stays unshifted, and the `& 0xfff` equipment id exactly as they are, because the comments describe those values precisely. I'm also leaving the arithmetic alone: 4-byte view header plus 6 bytes per minutia, then a 2-byte extended-block length. I'm not moving this into a shared helper. The two GetViewHeader overloads duplicate each other, but merging them is a separate change with its own review cost.

I need to watch a few edge cases for any accidental change in meaning. In GetViewOffset the minutiae-count read moves from `offset + viewOffset + 3` to `viewOffset + 3`, and the extended-length read from `offset + viewOffset` to `viewOffset`. Both are equal only because that offset was zero, so I'll double-check I remove the right one. In the second GetViewHeader the offset is a real parameter, so it must remain in every position. The large ANSI form, where a zero 2-byte length switches to a 4-byte length and anOffset becomes 6, has to keep reading from 10 and 14.

The matching classes elsewhere in the project carry the same kind of casts. That includes the image-record properties such as CbeffId, Resolution and Bpp, and a buffer-length argument in the data-allocation path. I'll clean those in the same pass so the style is consistent. The device-open code builds the name with `Substring(0, Name.Length)`, which just returns the whole string, so passing Name directly is equivalent.

Tests should compare parsing results before and after on fixed byte arrays. For an ANSI record, that means record length, CBEFF id, equipment compliance and id, width, height and view count. A large-form ANSI record should show the shifted fields. For ISO, the record length comes from offset 8 and the CBEFF id is 0. A multi-view record should be checked for each view's offset, finger position, the view number and impression type split from one byte such as 0x21, minutiae count, and extended-block contents. An index at or beyond the view count should still give offset 0.